On the scheduler window, dropping a licence file onto the picture box does nothing. The cursor never shows a copy effect, and no "file copied" message appears. A licence attachment dragged in from a mail is ignored in the same way. The popup alert's close box also fails to close the popup. Dropping a file, or a mail attachment, should copy it into place as the licence, with the usual confirmation. Other kinds of dragged data, such as plain text, should be refused. Clicking the close box should hide the popup. Tests should keep all of this working.

frmScheduler already has `PictureBox1_DragEnter` and `Picturebox1_DragDrop`. The enter handler sets a Copy effect when the data offers `DataFormats.FileDrop`. The drop handler looks at the formats, copies the file and reports the result. Neither method has a `Handles` clause, though, so nothing calls them. The control that should accept drops is `PictureBox2`, despite the handler names. The close-box handler, `MsnPopUpAlert2Ctl1_CloseButtonClick`, is wired, but it sets `Visible = True`. That explains why the popup never goes away.

The fix is to attach both drag handlers to `PictureBox2.DragEnter` and `PictureBox2.DragDrop` with `Handles`, and to set the popup to `Visible = False`. I could rename the handlers to match the control, or wire them with `AddHandler` in the constructor. `Handles` matches how the close-box handler is already attached, so the form stays uniform. Renaming is cosmetic and would make the change bigger. The control must also have `AllowDrop` set, or Windows Forms never raises the events. I still need to check whether the designer sets it on `PictureBox2`, and set it if not.

The function that splits a path into folder and file name searches with `InStrRev` for a literal backslash. That is wrong wherever the separator differs. On such systems it finds no separator and goes down the "no file name" branch. Searching for `Path.DirectorySeparatorChar` keeps Windows behaviour unchanged and makes the split correct elsewhere. The tests run through this path, so it matters for them too.

The tests cannot perform a real drag or click, so I will call the protected `OnDragEnter`, `OnDragDrop` and `OnMouseClick` methods on the control through reflection. That is what Windows Forms does for a real event. A shared helper finds `PictureBox2` and asserts `AllowDrop`. It raises DragEnter and asserts the effect became Copy. It then raises DragDrop inside a `DialogAnswerer` and returns the messages shown. The first case writes a small file to the temp folder, drops it as a FileDrop, and checks two things: the `InfFileCopied` message appears, and `License.dat` holds the same bytes. The second case offers plain text and expects `DragDropEffects.None`.

The mail-attachment case drops a `FileGroupDescriptor` object. The drop code probably locates the attachment through an `OUTLOOK_SELECTION` folder, so the test builds that folder with one subfolder holding one file. It points the variable at that folder and expects exactly the copied message and the matching bytes. I need to confirm the handler really reads that variable and that DragEnter accepts this format. The close-box test clicks 10 pixels in from the right edge and 10 down, which should hit the close button. It then asserts the popup is hidden. If the hit area differs, that coordinate needs adjusting.